When a saved sale return is opened, the adjustment bill grid fills its display-only columns (invoice number, net amount, received amount, balance and status) from extra fields in the load query. Those figures are worked out separately from how the same columns are filled when a user picks or changes a bill by hand, so an opened return can show different values from a fresh entry for the same bill. The grid should show the same figures for a bill whether the row was loaded or entered. The load query should then fetch only what it needs to bind.

Today the load routine runs a query over AdjBillMst joined to SaleMst and the account masters. It returns the invoice number, adjusted amount, record id, AdjBillId, net amount, balance, a received amount and a status. The received amount is the sum of previous and current receipts and returns. For each row it sets AdjBillId and AdjAmt on the current SaleRtnAdjDet and calls SaleRtnmstService.Reference to resolve the related entities. It then writes ColInvNo, ColNetAmt, ColRecAmt (rounded to two places), ColBalAmt and ColStatus straight from the DataTable. So there are two ways to fill the same unbound columns: this ad hoc one and the DisplayUnBindFieldsAdj helper. The helper is probably what the form uses when a bill is picked interactively. Any change to how received or balance figures are worked out has to be made in both places, and they can already differ.

I mean to drop the unbound-column assignments from the load loop and call DisplayUnBindFieldsAdj(i) right after Reference. By then the entity holds AdjBillId and AdjAmt and its references are resolved. With that, the query only needs AdjAmt, SaleId and AdjBillId, so I will remove the other selected columns. I am keeping the query and not loading through the service, because it still chooses which bills qualify and carries the amount already set off against each.

Before relying on this I need to confirm that DisplayUnBindFieldsAdj fills all five columns from the referenced entity. I also need to check whether it rounds the received amount the way the loop did. The row index passed to it has to match the grid row, which holds as long as rows go into bindingSourceSubDet in query order, as they do now. A test should open a saved return with several adjusted bills and check that every display column matches what appears when the same bill is chosen by hand. It should include a bill with earlier receipts and returns, so the received and balance totals are exercised.